Opening the same screen a second time crashes. Registering for change notifications on an element property works only once per property name and owner type, and any later registration throws. Repeated registrations should work, and each element should get its own callback when its property changes.

Right now RegisterForNotification builds a Binding to the element's property. On every call it also registers a fresh attached property named "ListenAttached" plus the property name on vOwner, with the callback placed in that property's metadata. WPF refuses to register the same name twice for the same owner. So the second time a screen that uses this helper is built, the call throws. Even if it didn't throw, a callback stored in metadata is shared by every element of that owner type, which is wrong when several elements listen to the same property.

I'd rather not add a name cache to this static helper. The extension method RegisterForNotification on FrameworkElement in MyExtendedMethods already exists and is meant to register the attached property once per name and owner, with the callback kept per element. So this helper simply forwards to it, and its signature stays the same so callers don't change. I still need to check that the extension really does both of those things. A test should call the helper twice with the same name and owner without an exception. It should also check that each element's callback fires only when its own property changes.